The test scene keeps its own helper for expanding short Bluetooth UUIDs, copying the expansion BluetoothManager already does privately. If the two ever drift apart, the fake units and the manager could disagree on UUIDs. Tests should rely on the manager's own expansion as the single source of truth.

Right now Scene has a public static full method that prefixes "0000" and appends the Bluetooth base suffix. BluetoothManager has a private instance method, FullUUID, that builds the same string. Scene uses full to set up the fake units' ffe0 service with ffe1 and ffe2 characteristics. JobsTest calls Scene.full for a unit whose services lack the subscribe characteristic. The duplication exists only because FullUUID is private and needs an instance, so the test code could not call it.

I'll make FullUUID public static on BluetoothManager. Then I'll delete Scene.full and add a using static BluetoothManager directive in Scene and JobsTest, so the call sites stay short. Keeping a thin wrapper in Scene would just preserve the indirection. Changing FullUUID to static is fine because its body uses no instance state. The expansion keeps the case of the input, so "FFE0" and "ffe0" still give different strings. The existing tests should behave the same, with the subscribe-characteristic test still asserting no connection.